Colour profiles that users put into the server's colour profile folder should show up as choices next to the built-in ones. Each should get a readable name, the colour space of the data it takes, and a matching icon. Other files in that folder should be ignored. A profile whose file is later removed must not vanish from the stored list. That would break anything that still refers to it. Instead it should stay listed but no longer be offered as active. This behaviour needs a regression test so that it does not slip.

The manager for colour profiles works like the other preset managers in these tests. It is built from the session and setting managers, has to be initialized, and then exposes Presets and ActiveListEntries. What I want to pin down is how it treats the ColorProfiles folder under ServerSetting.ResourceDirectory. Found profiles should come in as user-tagged entries. Their display name comes from the file name without its extension, and FileName holds the full path, as the LantavoColorProfile model documents. The input colour space is read from the ICC header. The icon follows from that colour space. Files that are not .icc, such as a notes text file, must be skipped.

To keep the test free of real profiles, I write a zeroed 128-byte buffer. The data colour space and the connection space go at offset 16, four ASCII characters each, which is where an ICC header keeps them. "Photo" is RGB data with a Lab connection space. It should come out as sRGB with the SRGB icon. "Office" is RGB with an XYZ connection space. The test requires that exactly one active entry is user-tagged, so only Photo may show up that way. Why Office is excluded probably comes down to its connection space, and I still need to check that in the manager.

The second half covers removal. After deleting Photo.icc, a fresh manager is built on the same settings. The preset count must still be 12, the same as in the first run. The entry whose FileName equals the old path must still be there with IsActive false. That is the outcome users depend on: a missing file deactivates a profile rather than dropping it. The test needs System.IO for the folder and file work, and a small private header helper next to the existing NewMediaTags helper.